The treasure-dig flow in the player controller sets its timers to a bare literal 1 in several places: the bad-treasure reveal delay, and the waits for the camera to move into and back out of the good-treasure view. Nothing says what these values mean, and tuning them means hunting down each literal. The timings should become named, shared game settings that can be adjusted in one place, with behaviour unchanged. The same pass should also drop redundant temporary variables and self-references in the swipe and tap-splash code, so the intent is easier to read.

Right now the digging flow in PlayerController sets pFlowTimer = 1 in three places. For a bad treasure it goes straight to FlowState.TREASUREREVEAL. For a good treasure it starts the camera move and enters TREASURECAMANIM_IN. After GoOutOfGoodTreasureCam it enters TREASURECAMANIM_OUT. These are two kinds of wait: a reveal delay, and a wait for a camera animation to be roughly in place. Both the in and out camera waits exist for the same reason, so I want them to share one named value and keep the reveal delay as its own value. That way a designer can slow the camera without changing how quickly a bad treasure appears. I'm putting the values in GameData because it already holds shared settings such as GameData.mouseLayer. Both values must stay at one second, since this is a clarity change and not a retune.

The rest is tidying that must not change behaviour. In the swipe path, totalDelta is only a copy of delta. In the tap handling, thisPlayer is just transform, and thisPlayer.transform is again the same transform. So I write hit.point to transform.position directly and pass transform as the anchor for the LandSplash or WaterSplash particle. The comment about moving this object to the tap point as the particle anchor stays accurate. The matching cleanups elsewhere (ternaries that return true or false, casts that do nothing, a doubled assignment of pAnchor) are the same kind of work.

A test should pin down that each of the three flow transitions still gets a one-second timer and moves to the same next state. It should also check that a tap still places the splash at hit.point under this object's transform, and that the swipe vector still equals the x and y of delta.